The decision controller's unit tests no longer build against the current model. They still use the old ranking criterion type, the old goal values (Maximize), the old weighted-sum method name, and a `criteria` element on the result tuple. The model now calls these `QuantitativeCriterion`, `EnumCriterionGoal.Max`, `EnumMethod.WSA` and `criterion`. Until the tests compile, none of the controller's behaviour is checked. The tests should be brought in line with the current names and keep covering the same scenarios: adding criteria, duplicate names, lookup by name and by index, clearing, and evaluation results.

This test class exercises `DecisionController`. It covers adding criteria, rejecting duplicates, looking criteria up by name and by index, clearing them, and the guard paths in `GetSortedOptimalVariantsByMethod` and `GetResultOfLastSuccessfulEvaluatedMethod`. Today almost every test builds a `RankingCriterion` with `EnumCriterionGoal.Maximize`. One test calls the method with `EnumMethod.WeightedSum`, and several read `.criteria` off the returned tuple. The sibling test files use `QuantitativeCriterion` with `EnumCriterionGoal.Max`/`Min`. The controller's method now returns `(List<Variant> variants, List<Criterion> criterion)`, so `.criteria` can't resolve. The cause is a vocabulary change in the model that this file never picked up. It is a compile break, not a logic bug.

I'll make the fix purely mechanical. Each `RankingCriterion` becomes `QuantitativeCriterion`, keeping the argument order of name, goal, weight. The qualitative constructor keeps its name, weight, goal order and only gets the new goal value. `Maximize` becomes `Max`, `WeightedSum` becomes `WSA`, and each `.criteria` access becomes `.criterion`. I also rename `AddCriterion_InsertExistingRankingCriterion_ThrowsException` so the test name matches the type it builds. I could add type aliases or keep obsolete names in the model for compatibility. That would leave two vocabularies side by side, and the other test files are already moving to the new names, so I'm updating the tests instead.

I also need to check that the scenarios still mean what they claim under the current controller. `AddCriterion` no longer demands variants first. That matters because many of these tests add a criterion before any variant exists. For a duplicate name, `AddCriterion` now throws `ArgumentException` instead of silently returning. That is exactly what the duplicate test expects, including the mixed case where a quantitative and a qualitative criterion share one name. `GetCriterion` throws `ArgumentException` for an unknown name. `GetCriterionByIndex` throws `ArgumentException` when the index is below 0 or not less than the count. These line up with the existing lookup tests, so I don't expect to change any assertions beyond the renames.

For the evaluation tests, the method now resolves its method as `method ?? _lastUsingMethod` and throws if both are null. Every test here passes an explicit method, so that path shouldn't change what they observe. The XML doc on `autoComputeWeight` now says equal weights versus using the criteria's own weights. The tests pass `false` throughout, so they rely on the criteria weights: 1 and 2 in one test, 5 and 5 in another. I'll keep the normalized-weight assertions as they are. The first checks that no measuring criterion ends up with `NormalizedWeight` above 1. The second checks that equal raw weights yield equal normalized weights.

In the last-successful-evaluation test, the WSA call sits inside a try with an empty catch. Afterwards the test checks that one criterion and one variant are reported, so it depends on a prior Topsis evaluation having succeeded. I'm only swapping the enum value there and leaving that test's flow as it is. The Russian doc comment on the renamed test still says "ranking criterion". I'll leave the comment text untouched, since it describes intent and the rename is the part that has to compile.

After the change, these tests should pin down several things. Duplicate criterion names raise `ArgumentException`. Lookups by missing name or out-of-range index raise `ArgumentException`. `ClearCriteria` empties the list. Evaluation refuses to run with no measuring criteria, no variants, a zero-weight measuring criterion, or a variant missing a value. Normalized weights stay at or below 1 and respect equal raw weights. Other files that still use the old names probably need the same treatment, which is worth a look.